Several data-access methods in the configuration wizard's model layer carry needless noise. Loops over DataRow collections copy each row into a second variable through a cast that changes nothing. The methods that build the value-state and tariff lookup dictionaries declare a Table variable up front, assign it inside the try block and only then convert it. This makes the code harder to read and review. I want these spots tidied so they read plainly, with exactly the same behaviour: the same channels collected, the same dictionaries returned and the same exception handling.

In the channel-gathering code, each foreach already types its loop variable as DataRow, because the loops are written `foreach (DataRow row in rows)` and `foreach (DataRow row in inDifferMeterType)`. Inside each loop the code still does `var rowD = (DataRow) row;` and then reads every column through rowD. The cast is an identity conversion, so rowD is just an alias for row. The same pattern shows up in GetListValState and GetListTariffs. Each declares a `Table<RefValueState>` or `Table<RefTariff>` before the try, assigns `context.RefValueStates` or `context.RefTariffs` to it inside the try, and then calls ToDictionary on it. Nothing else ever uses those variables.

My fix is the smallest one. I drop rowD and index row directly for DCID, OBJID, DEVID, JOINID, CHANID and CH_SERNUM. I also call ToDictionary straight on the context property and return the result. I'm not going to rework the loops into LINQ projections, even though the surrounding code already builds `rows` with a query and `.ToList()`. Folding the SChannels construction into a Select would change more than I need, and the CH_SERNUM empty check in the first loop would become less visible. The goal is readability with no change in behaviour, so I keep the shape.

For edge cases, the ToDictionary call stays inside the try, so a duplicate key, a null Symbol or a bad `Symbol.Substring(1)` parse still lands in the same catch block. Convert.ToInt32 on the row fields and the `string.IsNullOrEmpty` check on CH_SERNUM read exactly the same values as before. The enumeration of the LINQ-to-SQL table still happens at the ToDictionary call, so the query timing is unchanged. The same kind of cleanup is happening in neighbouring model code, for example collapsing a null-initialised Connections variable into a `var` declaration. That work is separate from this file, though, and nothing here depends on it.

There is no new behaviour to test, so tests should guard against regressions. For a DataTable with a mix of empty and non-empty CH_SERNUM rows, the channel list should contain only the non-empty ones, with all six fields mapped correctly. The tariff dictionary should map a Symbol such as "T1" to key 1 with the right TariffId. The value-state dictionary should key on Symbol, and a duplicate Symbol should still go through the existing catch path.